Across the agent pages, several local names and constructor parameters are cryptic or misspelled. Examples are the single-letter parameter `a` holding the customer, `soso` for a tapped sospeso, and `nuovoREsult` for an alert. They make the code harder to read and maintain. Give them clear, descriptive names, and keep every page's behaviour exactly as it is.

In the sospesi page, the constructor takes the customer as `a` and copies it into the `cliente` field. `ShowSospesoInfo` casts the tapped item into a local called `soso`, reads its `docmark`, `docnum` and `docexpirydate`, and builds the alert text from them. I want the parameter to be named `cliente` like the field. Because that name shadows the field, the assignment has to become `this.cliente = cliente`. If I wrote a bare `cliente = cliente`, it would assign the parameter to itself and leave the field null. The `BindingContext = cliente` line that follows still gets the same object either way, but the field is what later code reads. The local becomes `sospeso`.

The same constructor pattern repeats in the listino, netti, send-info and detail pages, and each needs the `this.` qualifier. A few other locals get renamed too, such as the ones holding the response string and the split dates, and the alert result in the permission helper. This is purely a rename. URLs, alert strings and control flow stay untouched. A quick check that each page still binds the customer and shows the same alert text is enough.